Profile file masks only behave predictably for bare extensions such as "png". Users also type masks with a leading dot (".txt") or with wildcards ("*.cs?", "*.js?n"), and OneDrive classification should honour those forms too. A file whose name matches such an entry should be treated exactly as if its bare extension were listed: skipped under "Exclude Selected", and handled in the profile's default mode the same way a plain entry would be. The OCR switch should keep deciding whether images are read. Otherwise users get wrong classification results depending on how they happened to write a mask.

Today the mask test only exercises a bare extension. It adds "png" to FileMask.Masks.FileTypes, classifies a.txt, b.csv and c.png in the default mode, then switches to "Exclude Selected", removes "png", turns on OCREnabled and checks that b.csv and c.png get tagged while d.txt does not. Nothing checks a dotted or wildcard entry. I probably need to look at how ClassifySelectedOD turns a file name into something it compares against the list. If it just takes the extension and does a plain string comparison, ".txt" and "*.cs?" will never match anything.

The fix belongs where masks are compared. Each entry is normalised: a leading dot is dropped, and "*" and "?" are treated as wildcards matched against the file name, ignoring case. I don't want to special-case only the leading dot, because users write full patterns. Edge cases: "?" must stand for exactly one character, so "*.cs?" matches "f.csv" but not a plain ".cs" file. A pattern must match the whole name, so "*.js?n" matches "e.json". Bare entries like "png" have to keep working unchanged. I still need to check what the default mode does, so I get the first-pass expectations right. I also need to check whether any other classification path reads the same mask list, so that path behaves the same way.

The test keeps its structure. In the first pass I add "*.js?n" next to "png", add e.json and f.csv to the site, and assert that e.json ends up tagged alongside the existing expectations for a.txt, b.csv and c.png. In the exclude pass I replace the list with ".txt" and "*.cs?" and enable OCR. Then c.png must be tagged, while d.txt and f.csv must stay untagged. That pins both the dotted form and the single-character wildcard, and keeps the OCR switch covered.